The window manager keeps its message loop thread running while any window it has shown is still open. The loop's end, and with it MessageLoopExit, therefore depends on every window the client ever opened on that thread being closed. A window that is only hidden, or never closed, keeps the thread and loop alive, so the POS is never told the loop has ended. The loop should instead last as long as the first window shown on it, as with Application.Run(form). Later windows should still appear on that loop while it runs.

Today FormManager starts an STA thread that creates a hidden marshalling Control and runs an ApplicationContext that has no main form. Each window goes through Show, which attaches a FormClosed handler that decrements openForms. ExitThread is called only when openForms reaches zero. Hiding a window does not raise FormClosed, so the count can stay above zero indefinitely. In that case MessageLoopExit never fires and a new loop is never started. The counter, the context and the extra Control also add moving parts just to learn something the first window already tells us.

My plan is to tie the loop to that first window. The thread forces the form's handle to exist before signalling started, so other threads can BeginInvoke on it straight away. It then calls Application.Run(form), which returns when that form closes. A FormClosed handler sets ended under the lock. A ShowForm call while the loop is still running posts form.Show through loopForm.BeginInvoke. The next ShowForm after the first form closes starts a fresh thread. This makes the separate Show helper and the per-form counting unnecessary, and the class summary and ShowForm's comment need rewording to match.

There are edge cases to check. Secondary windows still open when the first one closes lose their message pump, so I probably need to confirm that callers close them first. A ShowForm that races the first form's closing could post a Show that never runs once the loop exits. Tests should cover three things: a second ShowForm while the first form is open runs on the same thread, closing the first form raises MessageLoopExit, and a later ShowForm starts a new loop.